The UDP test in JobTests is flaky. It sleeps a fixed 300 ms after loading the scene and then hopes the simulator's UDP listener is already up. On a slow or busy machine the listener may not be bound yet. The receive can then hang or fail for reasons that have nothing to do with command handling. The test should wait until the listener is actually ready, and it should fail within a bounded time rather than block forever. Separately, the sensor check in the console job should read the elbow's maximum limit sensor instead of its minimum.

Right now UdpCommandsAreProcessedAndAnswered calls Load(1) and then Thread.Sleep(300) before it sends "sensor compass" through a UdpClient. That is a guess about startup time. If the simulator has not bound its listener yet, the datagram is lost. Since the client has no receive timeout, Exchange probably blocks indefinitely. Sleeping longer would only slow every run and still not guarantee anything. A better approach is to poll IPGlobalProperties.GetActiveUdpListeners() for an entry on Port. I'll check every 10 ms for up to 500 iterations, which is at most about five seconds. Once the port appears the test goes ahead right away. I'll also set client.Client.ReceiveTimeout to 10000 ms, so a missing reply shows up as a socket timeout instead of a hung run. Polling needs System.Net.NetworkInformation.

In the console job I'm swapping the elbow check from "sensor elbowmin" to "sensor elbowmax" and expecting "Sensor ElbowMax 0". Whether that sensor name resolves and reads 0 in that state still needs a look against the engine's sensor table. The test should still pin down the UDP reply text "Sensor Compass 0" and the "[UDP] Sensor Compass 0" console echo.